Event rewards are paid straight to the account instead of arriving as mail. Each event's reward should instead wait in the inbox as a mail of its own type, tied to its event. In particular, finishing a lap of the board game should mail that lap's draw prize, and opening that mail should run every draw into the inventory before returning to the inbox. Rewards then stay visible, traceable and claimable in one place.

The inbox-draw test today plants a made-up mail on login, of Type 1 with RewardId 1001 and Amount 1. It then opens the inbox, receives the mail, and expects a single gotcha result. It counts 3 for the rods and lines (each piece plus its spares), dismisses one GotchaResultUI, and finds itself back on Inbox_Panel. That proves the generic draw path, but not that a real event reward reaches the inbox at all. Once events mail their rewards with their own types, the test should get its mail from an event rather than inventing one.

So I seed a die in counter 303 and put the player on the board's last square with counter 305 at 19. A roll from there completes a lap, and that lap is worth five draws. The test opens the marble event, rolls, waits for the piece to move, then opens the inbox and receives the newest item. A single mail should still be left afterwards, the day's bonus. The gear total should now be 7, which fits four more draws than the old 3.

Each draw probably brings up its own result screen, so five dismissals are needed before GotchaUI.Instance is null and the inbox shows again. I check InventoryHoldsTheServersGear after those dismissals. The event tests and roulette test also need to move from coin and token balances to checks on the mail type.